Compressed responses sometimes fail to deserialize, whether they arrive as XML or in binary form. The code that decompresses and reads them can hit corrupt-data or trailing-garbage errors even when the payload is valid. Valid payloads should deserialize reliably, both in this communication code and in the data server client.

Today each deserialization path copies the incoming stream into a fresh MemoryStream and passes memstream.GetBuffer() to Decompress. GetBuffer returns the whole internal buffer, not just the bytes written. After CopyTo, that buffer is usually larger than Length, so the extra capacity is zero-filled padding. Decompress therefore receives the real compressed bytes followed by zeros. Depending on how Decompress treats input past the end of the compressed data, this can throw or yield a bad stream for XmlTextReader or BinaryFormatter. It probably passes sometimes only because the buffer happens to be filled exactly.

The fix is to use ToArray(), which copies exactly Length bytes. Passing GetBuffer together with Length would avoid the copy, but Decompress takes a single byte array, so ToArray is the least intrusive change. The same pattern shows up in the data server client's XML and binary branches, and it needs the same fix there. A good test round-trips a compressed payload whose size is not a power of two, through both XML and binary, and checks that the result equals the original object.